Several configuration screens fail silently. When the Modbus format read-back after a write gets no answer, the status bar keeps its old text, so the user never learns the write may not have landed. On the second Modbus port the format button does nothing at all. Picking no measured value in a scan list slot and pressing its button crashes, and a mass-flow unit combo with nothing picked should write nothing. Users need honest status feedback and no crashes.

In the Modbus 1 format handler, the data format is written without verification. The code then reads CONFIG_F32_MODBUSADDR back and sets a success or failure message only if that read returns. When the read fails there is no else branch, and a comment in the code admits the status line keeps its previous text. The Terminal 1 and Terminal 4 format handlers have the same gap. I'm adding an else branch to each that sets the matching "Format Set Failed" text in OrangeRed, the same way the mismatch case already does. btnMdb2Format exists in the designer, but nothing is wired to its Click event. I'm writing a handler modelled on the Modbus 2 parity handler: stop the fresh read, check the password, write cmbMdb2Format's index through CONFIG_F32_MODBUSDATAFORMAT2, report the result, cache it in fCFC0xxConfigParam[221], then hook up the event. In ScanListBtn_Click, an index of -1 into ScanListAddress throws before anything is sent. I'm making the match condition require SelectedIndex >= 0 so an empty slot is skipped and the other slots still work.

The tests should stop the simulated device and check the exact failure text for Modbus 1, Terminal 1 and Terminal 4. They should check that choosing format index 2 on port 2 puts 2 into holding register 1480. They should check that an empty scan slot leaves register 5006 unchanged and that an empty mass-flow unit leaves 1600 at 78.